When a scan returns no processor data (for example, the Win32_Processor section is empty), the report still grades the CPU. The evaluation falls through to the generic branch and rates it as "ok / Suficiente" or "warn / Justo" based on default core and age values. The Procesador card also says "Correcto". That is misleading. A machine we know nothing about should not be called adequate or limited. When processor information is missing, the evaluation and the card should both say there is no data, using a neutral "info" level, and no processor-related recommendation should appear.

Right now the CPU evaluation has two paths. If a generation-validity record (`vig`) exists, it grades by Nivel ("antiguo", "intermedio", or otherwise current). If not, it falls into an else block. That block checks `cpu != null` only for the "bad" case. When `cpu` is null it still reaches the `nucleos <= 2 || antiguedad >= 7` test and the final "ok" case. So an empty scan gets a real verdict built from whatever defaults `nucleos` and `antiguedad` carry. The summary card has the same problem: it shows "Correcto"/"ok" unless the turbo level is "warn", without checking whether any CPU info was read.

The fix is to handle the missing-CPU case explicitly before the heuristic branch. I'll add an `else if(cpu == null)` arm that sets ev["cpu"] to N = "info", T = "Sin datos", V = "—", with a description saying the processor could not be evaluated. I'm placing it after the `vig` branch, not first, so the existing order stays intact. I could instead guard each comparison in the else block with `cpu != null`, but that scatters the check and still lets the last branch say "Suficiente". One dedicated arm is clearer. The redundant `cpu != null` inside the else block then becomes harmless; I'll leave it alone.

For the card, I'll key off `esc.CpuInfo == null`. When it is null, the card shows "Sin datos" with level "info" in both the status text and the level argument. Otherwise it keeps the turbo-based logic. The model string and the detail line still come from Val(...), which presumably yields blanks or placeholders when empty. That is worth a quick look but needs no change here.

A test should scan a document containing only an empty `[root\cimv2 Win32_Processor]` header. It should assert three things: the cpu evaluation's N is "info"; the Procesador card's status is "Sin datos"; and Recomendar over that evaluation produces no recommendation whose description mentions "procesador". That last check matters because Recomendar probably reacts to bad/warn levels. I should confirm it ignores "info" rather than treating it as something to act on.